Picking up a loot drop reports success even when nothing is transferred. If a drop holds no gold and the player's bag refuses every item, the pickup still goes through as if it worked, so callers and the UI cannot tell the player that nothing was taken. A pickup that moves neither gold nor any item should report failure and leave the drop untouched. Separately, the team and effect-type enums are being renamed elsewhere, to `Team.Monsters` and `EffectType.Dot`. This file still uses the old names and has to follow, otherwise it no longer compiles.

In the pickup routine, gold is always taken in full: if `d.Gold > 0` it is added to the sheet's gear and zeroed. Each item is then offered to `AddToBag` and removed from the drop only when the bag accepts it. After that, the drop is dropped from `_drops` once its item list is empty. Nothing records whether anything actually changed hands. With no gold and a full bag, the method runs on to whatever it returns later, probably success. I'll track a `moved` flag. It starts true when there is gold and becomes true on any accepted item. If it stays false, the method returns false before the cleanup step. I could compare item counts before and after instead, but that misses the gold-only case. A flag set at the two transfer points is simpler and covers both.

There are edge cases. A drop with gold and a full bag still counts as moved, and the items stay in the drop. A drop that is completely empty, with no gold and no items, now returns false and is not removed from `_drops`. That should not normally happen, because empty drops are removed after pickup, but I want to check where drops are created to make sure one can't be spawned empty. A partial pickup still succeeds and leaves the remaining items behind.

The rest is mechanical. The enum members are being renamed in the shared types. `Team.Foe` becomes `Team.Monsters` in both summon and unit spawning, as the fallback when there is no sheet and no owner. `EffectType.Periodic` becomes `EffectType.Dot` in `ApplyAura`'s amount scaling and in the per-second tick loop. The comments still say "foe", which is harmless. Tests should pin these cases down: a no-gold, full-bag pickup returns false and leaves the drop and its items in place; a gold-only pickup with a full bag succeeds; an ownerless summon lands on `Team.Monsters`.